The save-logs test in the launcher test suite finds the new log zip in the home folder twice, once to read its entries while the "Log saved" dialog is open and once to clean up afterwards. The glob and the timestamp filter are written out separately each time. They should be defined once so the check and the cleanup cannot drift apart.

Right now the test records `before` as one second before the click. Inside the `dialog_timer` tick handler it calls `Directory.GetFiles(home, "xldb_logs_*.zip")` and takes the `Single` match whose last write time is at or after `before`. It then opens that zip and collects the sorted entry names. The `finally` block repeats the same `GetFiles` call with the same `Where` filter to delete whatever the test created. If someone later changes the pattern or the time cutoff in one place and not the other, the test could read one set of files and delete another. It could also leave stray zips in the user's home folder.

I'll capture the query once as a lambda, `new_zips`, that closes over `home` and `before`. The handler then calls `new_zips().Single()` and the cleanup iterates `new_zips()`. It has to be a lambda rather than a value computed up front, because the zip does not exist until the save runs. Each call must list the directory again. Behaviour stays the same. `Single` still throws if zero or several recent zips match, and the cleanup still deletes every match and nothing older than `before`. No other code needs to change. The test keeps checking the entry list as it does today.